In the WLAN interface loop of WindowsNetwork, the tuple returned by Wlan.Connection is unpacked into names ("station", "value") that do not say which element is the SSID and which is the BSSID. Readers can easily swap them. The loop should read unambiguously, with no change in behaviour.

Inside the loop over WLAN interfaces, ordered so the preferred one comes first, I deconstruct Wlan.Connection(wlan, state.Id) into "station" and "value". The code then skips the interface when "value" is null. The first interface that survives sets the outer ssid and bssid, and every surviving "value" goes into bssids. From the comment and those assignments, "station" is the SSID and "value" is the BSSID, but neither name says so. The outer variables are also called ssid and bssid, so "ssid = station; bssid = value" reads like a possible mix-up.

I'm renaming the locals to interfaceSsid and interfaceBssid. The "interface" prefix keeps them apart from the outer ssid and bssid without shadowing those names. This is purely a rename. The null check, the first-wins assignment and the bssids.Add call keep the same order and meaning. Nothing else needs to change, and existing tests should pass as they are.